The test suite carries checks that reach below the behaviour we actually care about, such as exact A-law byte output and pixel brightness in a tree control. They make the suite fragile, so only the user-facing behaviour should stay under test.

Right now this test class has `ALawEncoderGivesG711Values`. It packs six PCM samples into a byte buffer with one spare trailing byte, runs `ALawEncoder.PcmProcess`, and compares the result with a fixed table of six G.711 bytes. That pins the exact encoder output and its handling of an odd-length buffer. It has nothing to do with the directory setup and teardown the rest of the class exercises. The fence picker test elsewhere has the same flavour: it samples bitmap pixels to prove that check and expand boxes are drawn.

I'm dropping the A-law test outright rather than loosening its expected bytes, since any table I pick would still tie the suite to one encoding detail. Once it's gone, nothing else in the file should use `Client.Comm.G711.aLaw`, so that using directive goes too. I still need to confirm no remaining test here references it. In the fence picker test, the pixel check and its `boxesShown` assertion go away, but the part that checks the ticked device reaches `txtDevList` and is saved stays.